Several fire-and-forget asynchronous calls store their IAsyncResult in locals named result and same, and nothing ever reads them. The compiler warns about the unused variables, and readers may think the results get waited on or passed to EndInvoke somewhere. The code should say plainly that these calls are never awaited, without changing what they do.

In the startup paths, AsyncMain is started through MainEvent.BeginInvoke, and requestPictureHttp through intiPicXMLEvent.BeginInvoke when picturesRequested is 0. The handle each one returns goes into a local, result or same, that is never read again. The comments already say AsyncMain starts on a thread-pool thread and then calls itself back on the UI thread. So the stored handles are dead. They add warnings and suggest that something waits on them. The same pattern appears in the MplayerEvent call, where EndInvoke is called in the callback passed to BeginInvoke, so I am cleaning that one up as well.

I am dropping the assignments and keeping the plain BeginInvoke calls with the same arguments. I could call EndInvoke on the handles instead, but that would block or change the order of startup, and it is not what the task asks. Behaviour should stay exactly the same, so there is nothing new for a test to pin down beyond a build with no unused-variable warnings for these locals. I still need to check that no other code in the method used the removed names before I delete them.